The client code still sits under the BelroVik namespace root, while the product and the rest of the codebase use CoCon. Namespaces and usings should carry the CoCon name consistently so that references resolve against the renamed framework assemblies and the naming stops being confusing.

This file, the booth configuration view model that keeps one BoothViewModel per booth and turns drops into calls on the room service, declares itself in BelroVik.RoomConfiguration.EditBooth.BoothConfiguration. It imports the localization resources, the room configuration service, and the EditBooth behaviors and their Data types, all under BelroVik prefixes. Once the framework and the sibling room configuration files move to the CoCon root, these imports stop resolving. The fix is to swap the BelroVik prefix for CoCon in the namespace declaration and in each using, and to leave the Telerik and Caliburn imports alone.

I prefer a straight textual rename over aliases or a shim namespace. Aliases would keep the old name alive and hide mismatches. The sibling booth, desk, node and behavior files have to move to CoCon.RoomConfiguration.EditBooth at the same time, or types such as BoothViewModel and the drag payload stop resolving. XAML files that reference these namespaces through clr-namespace probably need the same change, and I still need to check them. I don't need a behavioral test. The check is that the solution builds and that no BelroVik identifiers remain.